CharacterObject has several spots that make the code harder to follow than it needs to be. The stamina bar ratio is divided by 1 for no reason. Speak names its speaker argument "rnd" and keeps a pointless copy of the speech data. The partner index is called "changeIndex". The goal is clearer code that behaves exactly as before, as part of a wider readability cleanup alongside CharacterManager.

Right now DecreaseStamina computes staminaRatio against the helmet-scaled maximum, then passes staminaRatio / 1f to staminaBar.Set. Dividing by 1f changes nothing, so I drop it and the bar gets the same value. In Speak, the int parameter rnd is not random at this point. It is the index of the character speaking. The partner who replies is characters[(rnd+1) % 3]. I rename it to speakerIndex and rename changeIndex to partnerIndex. I also update the comment to say speakerIndex 2 gives 0, since the example no longer matches the name. The local tempSpeechData is just another reference to the same speechData, and Reply already receives speechData directly. So I read question straight from speechData.

Renaming a parameter does not break positional callers, but a caller using a named argument "rnd" would. Those call sites probably live in CharacterManager and still need a look. The % 3 wrap still assumes at least three entries in characters, and I keep that as it is. Behaviour should stay identical. A useful test checks that Speak with speakerIndex 2 makes characters[0] reply, and that a stamina ratio of 0.5 still sets the bar to 0.5.